The test harness's reset between tests should return every static field in the game scripts to exactly the value it had at start-up, with static lists beginning empty, so that no test sees state left over from another. The first-launch helper that enters the HUD also skips typing a setup code, so the HUD starts with an empty code. Tests that check a relaunch keeps the code need a known code, so the helper should enter one.

At present, fresh() walks every non-generic type in the scripts' assembly, sets each static field that is neither const nor readonly to its default (a new value-type instance or null), then calls the type's TypeInitializer by reflection to rebuild the field initializers. Re-running a static constructor by reflection is fragile. Any static field it does not set stays zeroed, so the reset rests on that constructor rather than on the values the game actually starts with. I would rather capture each static field's value once, when Launch is first loaded, in a dictionary keyed by FieldInfo. Reading a field through reflection runs its type's initializer, so the captured values are the real start values. fresh() then writes them back. The catch is reference types. A static list captured this way is the same object that tests go on to mutate, so restoring the reference would carry entries across tests. For any value that is an IList, I create a new empty instance of its runtime type instead. That means lists always start empty, and the summary comment says so. The same filters still apply: no generic-parameter types, no literals, no init-only fields.

enter() should tap key1 and key2 before goahead2, so the stored code is "12". The relaunch test should pin down that Info.code is "12" after relaunching. Other tests should check that state such as the open window count does not leak from one test to the next.